The compact-reminder date logic passes formatted date strings straight into DateAdd and DateDiff and relies on an implicit string-to-date conversion. Under stricter compiler settings this does not build. The code should make that conversion explicit so it compiles cleanly. The 30-day compaction schedule and the stored "dd-mmm-yyyy" value must behave exactly as they do now.

At present, compact_db builds today's date as text with VB6.Format(Today, "dd-mmm-yyyy") and hands that string directly to DateAdd, which moves it back 30 days when Dpmerge is set, or to DateDiff, which checks it against the stored date with >= 30. The stored-date side is already wrapped in CDate, but the today side is not, so the code depends on late or implicit string-to-Date conversion. The same effort elsewhere adds CObj around late-bound grid access and switches to get_ accessors, which points to tightening compiler strictness. These date calls are the places in this function that break.

The smallest change with no change in behaviour is to wrap each of the three today-string arguments in CDate. I keep the format round trip rather than passing Today directly. That keeps the edit mechanical and leaves the formatted value saved to compact_db_path unchanged. The catch is culture: CDate has to parse the "mmm" month abbreviation. Format and CDate probably both use the current culture, but that still needs a look. A test should confirm that after a Dpmerge call, the next call without Dpmerge returns 1. It should also confirm that a first run with no stored date still records today and returns 0.